The verification rules in this file build dictionary lookup conditions using operator names that are unclear and that don't match how the rest of the rules project names the same operators. Other rule files each use their own spelling for equal, less-or-equal and greater-or-equal. The operator enum is being settled on one set of names, and every lookup here needs to use it while keeping the same matching. That covers exact equality on codes, inclusive date bounds, and an end date that may be empty for open-ended validity.

Right now this file builds its `cWarunek` lists for `SlownikiXml` with three operator names whose meaning is unclear from the spelling. I read each one from how it is used. `jesttjeżeliwszystkietrue` is used wherever a field must equal a value: title codes from `sLancuch.Substring`, `GRP_ID_GRUPY`, `SRP_NAZWAPARAM`, `OPG_KOD_GRUPY`, `SDW_DATA`, the `KONTYNUACJA` flag, and the `SZND_ZAKRES_OD` start-of-range match. `mniejrówneż` is used for the lower validity bound (`SFP_DATA_WAZN_OD`, `GRP_OKRES_OD`). `większerówneżlubnull` is used for the upper bound (`SFP_DATA_WAZN_DO`, `GRP_OKRES_DO`), and the comments there say it must also match an empty end date.

The enum is moving to one vocabulary. Other rule files currently say `eOperator.r`/`le`/`ge`, `eRowne`/`eMniejszeRowne`/`eWiekszeRowne`, or `Equal`/`GreaterOrEqual`, and all of them are converging on `rowny`, `mniejszy_rowny` and `wiekszy_rowny`. This file has to follow, or it won't compile against the shared enum. So the mapping is direct: equality becomes `rowny`, the lower bound becomes `mniejszy_rowny`, and the "greater-or-equal or empty" bound becomes `wiekszy_rowny_data`. I keep that date-specific variant and don't fold it into plain `wiekszy_rowny`. Folding it would drop the empty-end-date match, and open-ended `SFP_DATA_WAZN_DO` and `GRP_OKRES_DO` rows would stop being found. The comments in `fb_CzyIstniejeKodTytZid` and around `oCWar3` describe exactly that requirement. I still need to confirm in the enum's evaluation code that `wiekszy_rowny_data` really treats an empty value as a match.

I'm deliberately renaming only, with no restructuring. `oCWar`, `oCWar2`, `oCWar3` and `oCWar4` are built with a placeholder operator in the constructor and then overwritten through `m_eOperator`. Cleaning that up is tempting, but it would mix a behaviour-neutral rename with refactoring. Instead the placeholders just get the new names: equality for `oCWar`, `mniejszy_rowny` for the others. The assignments that follow still decide the real operator.

There are a few spots where I can't change behaviour by accident. `oCWar4` stays in `lstWarunki`, and the second `DajWierszW("slU_TypFinPodm", ...)` lookup depends on mutating it in place to flag `"3"` with operator `rowny`. Its operator must stay equality. `SZND_ZAKRES_OD` is compared with `atol(i_sIdent)`, which is a numeric value rather than a string. Equality must still be exact there, and the comment says it is not a range test. `SDW_DATA` compares a `yyyy-MM-dd` string, and the holiday loop only breaks when no row matches, so equality semantics must be unchanged there too. `fb_CzyIstniejeKodTytZid` adds the two date conditions only when `date` is not empty, and that stays as is.

Some references are fully qualified as `SlownikiXml_ns.eOperator` and some are bare `eOperator`. Both need the new names. Any remaining uses of the old names elsewhere in the project must go too, and the files not in front of me probably still need a search.

A test should pin down that each lookup returns the same rows as before. It should cover an exact code match and a mismatch for `GRP_ID_GRUPY`/`GRP_KOD_TYT_UB`, and inclusive date bounds where the date equals `GRP_OKRES_OD` or `GRP_OKRES_DO`. It should include a dictionary row with an empty `GRP_OKRES_DO` that still matches when a date is given, and likewise for `SFP_DATA_WAZN_DO`. It should also check the fallback to `KONTYNUACJA` `"3"`, and that a date listed under `SDW_DATA` is skipped as a non-working day.